The packet parsing code in LanriLio wraps nearly every read from binaryPacket in Convert.ToInt32 or a (byte) cast, even though the values are already bytes. This clutters the parser and makes it harder to see what each read actually does. I would like these reads to be plain and direct, with identical parsing behaviour for group code, subject code, question flag, binary data and index value.

Right now the parser reads the group code, the subject code (with or without the 0x80 question bit subtracted), each data byte copied into m_listBinaryData, and the trailing index value into m_iIndexValue, and wraps each read in a conversion. Since m_listBinaryData takes binaryPacket[i] after a (byte) cast, binaryPacket is probably a byte array. A byte widens to int implicitly, and byte minus 0x80 is already computed as an int. So Convert.ToInt32 only adds a method call, and the (byte) cast converts a byte to a byte. I want to drop these and assign or add the element directly. I am leaving the rest of the parsing logic alone, including the string-based check of the top bit via Convert.ToString and PadLeft, so the change stays a pure cleanup.

The important point is that nothing changes in meaning. The subtraction happens only when the top bit is set, so the result stays in 0 to 127 either way. I should confirm the element type of binaryPacket before relying on implicit widening. If it were int or char, the direct Add into a List<byte> would fail to compile rather than change behaviour quietly. A test should feed packets with and without the question bit set, and with Card/Service versus other index names, and check that the group code, subject code, m_bIsQuestion, the data bytes and m_iIndexValue come out the same as they do today.